Every test class in the suite carries its own private copy of the same two helpers: one that awaits a page and fails the test if it is an error page, and one that opens a home-page menu item the way a user does. The copies are identical line for line, so a fix to menu navigation or error checking has to be repeated in each file. I want one shared version that every test class uses, with no change to behaviour.

In R2TextBlockTests today, `Ok` awaits a `Task<Page>` and asserts `Browser.IsError` is false, printing the page HTML on failure. `FromMenu` loads Forms/Home.aspx and loads it a second time if the first load lands on WhatIsNew.aspx. It then finds the anchor whose decoded, trimmed text equals the item and follows its decoded href relative to the home URL, passing the result through `Ok`. P5Old, Q2Mgt8Mr3, I1Settings, P2Sy, P4Ca and R4TallyTableImport have the same two bodies. Only the doc comments differ ("Company menu", "Reports menu"), and the code is the same. The test classes already call into a shared `Flow` class for `LoggedIn` and `CompanyAndYear`, so that is where these helpers belong. I would not add a base class, because the test classes are plain and do not inherit from anything.

Making them public statics on `Flow` and adding `using static VELDALIX.Tests.Flow;` keeps every call site as a bare `Ok(...)` or `FromMenu(b, ...)`. No test body has to be touched. I still need to check that `Flow` actually declares both with these exact signatures. I also need to check that no class keeps a local helper with the same name and different behaviour, because a local member would quietly take precedence over the imported one. Other files not yet looked at probably carry the same copies and need the same edit. The existing tests that reach pages through the menu are the check here: they should keep passing unchanged, including the WhatIsNew redirect on first login.